The ByteConverter helpers have confusing parameter names. The negative isLittleEndian: false hides the intent at call sites, and the bit-parsing helper uses startBit and dataOrder. Rename them to read positively and consistently, such as bigEndian, bitStart and byteOrder, so that callers stating byte order are clear. Decoding behaviour must stay the same.

Today the TPMS handling reads the tyre pressure from bytes 1 and 2 and the sensor ID from bytes 4 to 7. Both are most significant byte first, so the calls to ToUInt16 and ToUInt32 pass isLittleEndian: false. The double negative makes a reader stop and think, even though the comments next to them already say big-endian. Because the converter's parameters are being renamed, every caller that uses named arguments has to follow or it will not compile. So these two calls become bigEndian: true, and the CAN signal parser's ParseBitsToBytes call switches to bitStart and byteOrder.

Flipping the flag's meaning carries some risk. If ByteConverter now reads bigEndian as true for MSB-first, then 0x01 0x2C must still decode to 300. A test should pin exactly that value. It should also pin a known sensor ID read from bytes 4 to 7. Any positional callers that still pass the old boolean need a check, because their meaning would invert without a compile error.